Callers configuring BosConnector have to pick the authentication method by the one-letter codes B, H, K or P. Those letters say nothing about their purpose. We want H to also be selectable as BosAuthMethod.ValidateUser, so calling code reads clearly. The server still expects the single-letter code in the X-AuthMethod header. Whichever name a caller uses, every request must keep sending exactly "H" for that method, and B, K and P must go out unchanged. Otherwise authentication with the BOS service breaks.

BosConnector writes the X-AuthMethod header from this.AuthMethod.ToString() in three places: two HttpWebRequest-based calls and the WebClient upload. Today that works because each enum value has exactly one name. Once I declare ValidateUser = H as an alias, H has two names. For values with more than one name, .NET does not specify which one Enum.ToString returns, so the header could become "ValidateUser" and the server would reject or misread it. Enum.GetName has the same ambiguity, so switching to it would not help.

I could hand-write a switch mapping each value to its letter. But the project is getting a small internal helper, BramelinDrvAPI.EnumNazov.Daj, for the same problem with VAT levels and item types in receipts. It walks the enum's public static fields and returns the name of the first one whose value matches. If nothing matches, it falls back to ToString, which still covers an out-of-range integer cast to the enum. Reusing it keeps one rule for every aliased enum, and new aliases need no extra mapping code.

The approach relies on reflection returning fields in declaration order. That is probably true in practice but is not a documented guarantee, which is worth pinning in a test. The helper is internal, so I still need to confirm that the Talterix code builds into the same assembly, or it will not compile. A test should set AuthMethod to ValidateUser and to H and check that the header is "H" both times, and that B, K and P still produce their own letters.